When the app runs under Mono without a window manager, the logo splash form comes up at the wrong size or position. It uses a 640×480 client area and lets the framework decide where to place it. It should fill the 800×600 screen at the top-left, matching the other full-screen forms, so the splash looks right on the device.

Right now LogoForm sets ClientSize to 640×480 and asks for WindowState Maximized. It never sets StartPosition, so the framework's default placement decides where it goes. On Windows the maximize request hides all of this. Without a window manager, "maximized" probably means nothing and the window keeps its designer size and default position. The splash then shows up as a smaller box, probably offset from the corner. I'm changing ClientSize to 800×600 and setting StartPosition to Manual so the form stays at its Location instead of being positioned by the framework. WindowState stays Maximized, which is still right on a desktop.

The same treatment goes to the other forms. StartDemoForm moves from 794×594 to 800×600 and becomes Manual. The dialogs that already set an explicit Location become Manual so those coordinates take effect. Since 800×600 is probably the target resolution, I'm using that rather than computing screen bounds at runtime. To check it, run the app headless under Mono and confirm the logo fills 800×600 at the origin.